Guardians and totems are now being built into the game scene, but the character's list of named states or layers that the interactions rely on has no "Guardians" entry. Talking to a guardian should work like the other listed interactions, such as "Bell" or "FishTouch", instead of failing.

The file keeps a fixed array of names: "RotateRudderAction", "Meditation", "Guitar", "FeedAnimal", "BeachBench", "Animal", "Font", "FishTouch", "Bell" and others. These are probably the animator states or sub-state machines that the character's interactions enter. A name missing from the array is probably never set up. With the guardian parts now built (the conversation panel, the talk and questions prompts, the totems' question UI and the decision manager), the guardian interaction will probably look up "Guardians". Nothing in the array answers to it.

The fix is to append "Guardians" at the end of the array. That matches how every other interaction is registered, and it avoids a special case elsewhere. The spelling has to match exactly what the guardian code asks for, which I still need to confirm. I should also check whether "Guardians" needs a wait-clip length in the table that follows the array. A test should place a guardian on an island, start a talk, and check that the character enters the "Guardians" state without an error about a missing state.